When a cursor has never been placed, the chart draws it at a third or two thirds of the current range, but that spot is worked out again on every read. Once the range changes, for example after the chart adapts to a loaded file, the chart and the cursor window can show different cursor positions. An unset cursor should settle at one position and stay there.

Today GetT1, GetT2, GetV1 and GetV2 return the stored field if it is set. If it is not, they return a value derived from GetTMin/GetTMax or GetVMin/GetVMax, a third or two thirds of the way across, and they never store that value. Every caller gets whatever the range happens to be at that moment. If the cursor window reads a cursor before the range shifts and the chart reads it after, the two disagree. The shift can come from a newly opened capture being adapted, and the loading path probably now calls Adapt after ShowPoints, which makes this more likely. The fix is to cache the default on first read: the getter assigns the computed value to the nullable field and returns it. I keep the fallback formula as it is.

Another option is to set the cursors explicitly whenever the range changes. That would move cursors the user never touched, which is worse, and it needs hooks in every range-changing path. Caching in the getter keeps the fix local to this file. One edge case is that the first reader now decides the position, so reading early, for example before data arrives, fixes the cursor against the range at that time. Any code that clears t1 and the others back to null still gets a fresh default on the next read. A test should read GetT1, change the range, read again, and expect the same value.